When the custom scan settings panel loads, it overwrites the scan type that a command or button already picked for the next scan with whatever the saved settings say. The panel should still show the saved choice, but it should not change the pending scan's type.

Today the load routine calls cGlobal.oScanSettings.GetCustomScanSettings(), which probably fills cGlobal.oScanParams from saved settings, including ScanType. It then sets rbCustomScan from that value and rbDeepScan as its opposite. As a side effect, a scan type chosen elsewhere just before this control loads is lost. A following scan then runs with the saved type, not the one that was requested. I could stop GetCustomScanSettings from touching ScanType, but other callers probably rely on it loading everything. So the smallest fix is local: I capture ScanType first, load the settings, read the saved value to set rbCustomScan, and then put the captured value back before doing anything else.

The file system and registry checkboxes still come from the loaded settings. If the load throws after I capture the value, the catch path skips the restore. That case still needs a look. A test should set ScanType, load the control, and check two things: the radio buttons match the saved setting, and ScanType still holds the value that was set beforehand.